The default age for deleting debug logs is the literal 30, repeated in many ProtectPoint and Common model classes, both in field initializers and in Reset methods. Changing the default means editing every copy, and copies can drift apart. The default should come from one shared place.

This model class starts m_DeleteDebugLogDays at 30 and sets it back to 30 in Reset. The same literal appears in several sibling ProtectPoint models and in the Common models that use an Int32 m_DeleteDebugDays. Nothing keeps these copies in step, so a new default value would probably end up applied in only some of them. I want a single named value, Constants.DEFAULT_DELETE_DEBUG_LOGS_DAYS, in the NWSSMSAddinApp.Common namespace. I'd rather not pull Reset's value from the field initializer, because each class would still have its own literal. A shared constant also covers classes that don't share a base.

The constant is used both for a decimal field and for an Int32 field, so it probably has to be an integer type that converts to both implicitly. I need to confirm that in the Constants class. This file needs a using for NWSSMSAddinApp.Common. The default stays 30, so the doc comments that say 30 are still correct. A test should check that a new instance and an instance after Reset both report the constant's value for DeleteDebugLogDays.